The app can read the sidetone level but cannot change it, and it can neither read nor change the headset's ANC filter and gain. Users need to adjust sidetone and ANC from the tool, with the option to keep an ANC choice on the device across reconnects.

The interop class exposes a sidetone read through the native library, and the device already answers with SIDETONE_LEVEL. It has nothing for setting sidetone and nothing for ANC. The native library probably already exports SetSidetoneLevel, GetAncSetting and SetAncSetting, so I only need matching Cdecl DllImport declarations next to GetSidetoneLevel. SetSidetoneLevel takes a short because the levels are negative values such as -25. SetAncSetting takes the filter, the gain for that filter's kind, and a saveOrNot flag. Both ANC calls reply with a new ANC_SETTING message ID, 7, which carries the filter and gain.

The view also needs work. It must handle ANC_SETTING, and it must set _ancFilterIndex before checking a radio button, so that RadioButton_Checked does not echo a set command back to the device. Gain goes to the ANC slider or the pass-through slider depending on the filter, and filter 0 means off. Tests should check that an unsaved ANC setting is gone after close and initialize, a saved one is still there, and a set sidetone level reads back unchanged.